The document-type lookup cache for IdDoc values is not safe when several requests use it concurrently. One caller can add an entry while another reads or adds, or while the cache is being built. This can throw on a duplicate key or leave the dictionary corrupted. The lookup should behave correctly under concurrent use and still return the default type for empty or unknown ids.

Today the method returns TipoPorDefeito for an empty IdDoc. Otherwise it checks DcIdsDocTipoDoc for null outside any lock and calls GetDcIdDocTipoDocumento, which checks again inside Semaforo. After that it runs ContainsKey, GetTipoDocumento and Add with no lock at all. Two threads missing the same IdDoc can both call Add, and the second throws. Concurrent Add and read on a Dictionary is undefined. A reader can also see the field assigned while another thread is still using it.

The change I plan is to put the null check, the miss-and-fill, and the final indexer read inside one lock on Semaforo. GetDcIdDocTipoDocumento already locks Semaforo, and C# monitors are reentrant, so nesting it is fine. A ConcurrentDictionary would fix the Add race. But the cache field is still assigned lazily and the builder already uses Semaforo, so one lock keeps every read and write under a single rule. The cost is that GetTipoDocumento runs while the lock is held, which serialises misses. I accept that for correctness. The empty-string fallback to TipoPorDefeito stays as it is. A test should run many parallel lookups for the same unseen IdDoc and check that there is no exception and every caller gets the same value. Other shared static caches touched alongside this one are getting similar locks.